In the scene scroll component, two private fields carry an odd "oOppm_" prefix: the drag-in-progress flag and the reference to the spring tween. Every other piece of state in the class uses the plain "m_" style, such as m_fingerId, m_pressOther and m_lastClickPos. The mismatch makes the drag and spring logic harder to read and to search. These two fields should follow the same convention as the rest of the class. Scrolling, dragging, momentum and spring-back behaviour must stay exactly as they are now.

The class tracks dragging with a private bool and holds the running spring in a private PelviLioSceneScrollSpring reference. Both use an "oOppm_" prefix whose meaning is unclear. Every sibling field either uses "m_" or the NGUI-style "m" plus a capital letter, as in m_fingerId, m_pressOther, m_lastClickPos, mMomentum and mDragStarted. When I read Update, the press handler, FFeeOnDragEnd or the foreign-press cancel path, the prefix makes the drag flag look like different state from the other fields it is always set alongside. I want the names to be m_isDraging and m_tweenPos.

This is a pure rename, so the first check is that both fields are only ever touched inside this class. The drag flag is declared private and has no attribute on it. It is read in Update and in the second press branch, and it is written in the reset method, in OnDisable-style cleanup next to the onDragEnd unsubscribe, in both press branches, in the drag-end handler and in the foreign-press cancel. The spring field is also private. It is assigned in the method that calls PelviLioSceneScrollSpring.PelviLioBegin, where it also gets ignoreTimeScale and onFinished set, and it is null-checked and disabled in StopSpring. I will rename every one of those sites together. A missed site would simply fail to compile, which is the reassuring part.

I am keeping the existing spelling "Draging" instead of correcting it to "Dragging". The goal is consistency of prefix, and fixing the typo at the same moment would widen the change with no behavioural value. "Draging" also matches nothing else I would have to reconcile.

The other odd names are PelviLioSceneScrollSpring, PelviLioBegin, FFeeOnDragEnd and NhFilterPos. They are types or methods that other code may reference, and I cannot judge that from this class alone. Renaming them touches callers and event subscriptions, so I am leaving them as they are here. The same goes for ClearSmaple.

There is one edge case worth a look. Unity serializes private fields only when they carry SerializeField, and neither field appears to, so renaming should not orphan any scene or prefab data. Still, I will probably search the project for the old strings in case anything reaches these fields by name through reflection or SendMessage-style lookups. No other files are being adjusted alongside this. Nothing in the logic changes. The press branches still set the flag to true only when there is at most one touch or no drag is active. Drag end still clears it only when the same finger id matches. StopSpring still just disables the tween if one exists.

For verification, the key point is that behaviour is identical. The project should compile, and a search should find no remaining references to the old prefix. A manual or play-mode check should cover four things: a single-finger drag moves the view and hands momentum to Update on release, and releasing a different finger does not end the drag; pressing a foreign widget cancels an in-progress drag; disabling the component clears drag state; and triggering the spring-back still fires OnSpringEnd, while a new press stops any running spring through StopSpring.